Several tests that read records, characters and lines through the stream and multi-file readers look as if they compare their own counts with the reader's counters (CurrentRecordNumber, TotalChars, TotalLines). They do not actually check anything. A mismatch between what the test counted and what the reader reports would go unnoticed, so a broken counter or a counter that fails to reset between files could ship with green tests. These comparisons need to become real assertions that fail when the numbers differ. The existing expected values and the rest of each test should stay as they are.

The checks in question are written as linesReaded.Should().Equals(reader.CurrentRecordNumber), and in the same form for charRead against multireader.TotalChars and linesRead against multireader.TotalLines. Equals here is not a FluentAssertions method. It is the ordinary object.Equals inherited by the assertions object. It compares that object with the reader's counter, returns false, and the result is thrown away. Nothing is asserted. The lines next to them, such as linesReaded.Should().Be(4) and linesRead.Should().Be(2001), do assert, so the tests pass without the counters ever being checked.

The natural fix is Should().Be(...). The local counters appear to be int. The reader properties are probably long. NumericAssertions for int has a Be that takes an int, and a long argument will not convert implicitly, so a plain swap would probably fail to compile. I could cast the reader value down to int, but a very large count could then be truncated and still compare equal. Widening the local to long is lossless, gives long assertions, and lets Be take the property as it is. So I wrap each local, for example ((long)linesReaded).Should().Be(reader.CurrentRecordNumber). I still need to confirm the declared types of CurrentRecordNumber, TotalChars and TotalLines. If any of them turns out to be int, its cast is harmless but unneeded.

Because these assertions were never evaluated before, turning them on may expose real disagreements. For example, CurrentRecordNumber may count record boundaries differently from the four lines the loop reads. The multi-file reader may also not reset TotalLines when a second file is opened, which is exactly what the comment about counter reset is meant to catch. If a test fails after the change, that points to the reader or the expected value and needs investigating, not loosening the assertion. No other file has to change for this.

What the tests should pin down afterwards is that the reader's own counters agree exactly with what a consumer observes. That covers the record number after reading with and without the record START and END markers, the total character count over the multi-file read, and the total line count for each of the two files read in sequence.